When the relief file is a regular XYZ point lattice, the grid it builds comes out one row and one column larger than the lattice. On an evenly spaced 41 × 41 lattice, some cells stay empty and the layout is wrong. The grid should match the lattice: one point per cell, with the step the file was written at.

Right now `step` is `sqrt(area / count)`. That formula treats every point as filling one cell of the bounding box. A lattice that includes both edges, though, holds `(w/step + 1) * (h/step + 1)` points. Take a 41 × 41 lattice at spacing 10 over 400 × 400: the step comes out at about 9.76. The rows and cols formulas, which add 1 for the edge points, then round 400/9.76 up to 41 and give 42 instead of 41. So the step estimate is the fault, not the later row and column math.

I'll solve the lattice count equation for the step directly. Written out, it is a quadratic in `step`, and I take its positive root. A nice side effect: when all points share one X or Y (`w` or `h` is 0), the step reduces to the span divided by `n - 1`, which is sensible, where the old formula gave zero. A single point still makes `n1` zero, so the result is 0/0 = NaN; I'll note that in the comment. The test should build a 41 × 41 lattice at 10 m from (0,0) to (400,400), with z as a plane. It should check that the matrix is 41 × 41 and that every cell holds its own point's height.